The layout frame position and size helpers in MiProAddInHelpers return wrong values on machines whose regional settings use a comma as the decimal separator. This covers the X position, Y position, width and height of a layout page item. The values MapBasic returns for a frame are parsed with the current culture, so something like "1.25" either fails to parse and comes back as zero or is read as a much larger number. The scale and zoom helpers already give consistent results regardless of locale. Frame position and size should behave the same way, so that add-ins work on non-English systems.

The four helpers each build a `LayoutPageItemInfo` MapBasic expression with a numeric attribute code: 1 for X, 2 for Y, 3 for width and 4 for height. They pass it to `TeltaTroApplication.EvalMapBasicCommand` and feed the resulting string to `Double.TryParse` without a culture. That overload uses the thread's current culture. A comment above the X helper already notes that this parse differs from the scale and zoom parses, which use InvariantCulture. The string MapBasic hands back is probably formatted with a period decimal separator whatever the Windows locale is. Under a culture like de-DE, "2.5" then either fails or has its period treated as a group separator, so the result is silently wrong. Because `TryParse` swallows the failure, callers just get 0 or a wildly inflated number.

I'll switch all four calls to the overload that takes `NumberStyles.Any` and `CultureInfo.InvariantCulture`, which matches the scale and zoom code. I'll also rewrite the stale comment so it no longer describes the old mismatch. Another option would be to normalise the string myself by swapping commas for periods. That is more fragile, and it would diverge from the pattern the file already uses. I need to check that `System.Globalization` is imported. The scale and zoom code already uses InvariantCulture, so it probably is.

The height helper guards only on `winId` and `frameIndex`, not `pageIndex`. This change does not touch that guard. `NumberStyles.Any` also accepts thousands separators, currency symbols and parentheses, so a value like "1,000" would parse as 1000 under invariant rules. That seems acceptable for MapBasic output.

A test should run under a comma-decimal culture such as de-DE, stub the evaluator to return "1.25", and assert that each of the four helpers returns 1.25.